The test client for the diagnosis pages can only send full postbacks, but the page's Save button runs inside an update panel and the browser sends it as a partial (AJAX) postback. That path cannot be tested today, so a bug that only shows up when Save is pressed twice in the same page view cannot be caught. I want the test client to send a Save the way the page's script does, take in what the answer updates, and surface server errors, so that repeated saves can be checked against the database.

Right now PageClient has one way to post back. PostBack copies Fields, adds the button, and sends an ordinary form post. Read stores the response in Html, throws unless the status is OK, clears Fields, and rebuilds it from the markup: every named input except submit, button and image; checkboxes and radios only when checked, with an empty checkbox value turning into "on"; the selected option of each select, or its first option; and each textarea, HTML-decoded with leading line breaks trimmed. That matches a full page load. It does not match what the browser does when Save sits inside an update panel, and the next check I need is that saving twice in one page view stores each other diagnosis only once.

A partial postback differs in several ways. The form carries the script manager field, set to "panel|button", plus __ASYNCPOST=true and the button's own value. The request has the X-MicrosoftAjax: Delta=true header. The answer is not HTML. It is a run of entries, each "length|type|id|content|". So I am adding an AsyncPostBack(panel, button) method that builds the form from the current Fields, sends it with that header through SendAsync, and then walks the answer. For now the script manager field name ScriptManager1 and the button value "Save" are fixed in the method, because that is the only button this is for.

Reading the entries has to follow the length prefix and must not split the whole text on pipes, because panel markup can contain "|". At each position I split the remainder into at most four parts. The first three are length, type and id. I cut the content from the fourth part using the stated length, then move forward by the three header lengths, the content length, and the four separators. An "error" entry becomes an exception with its content, so a server failure shows up in the test instead of being lost; the status code is not checked on this path. A "hiddenField" entry overwrites that field, which is how __VIEWSTATE and __EVENTVALIDATION arrive, and the second Save needs them. An "updatePanel" entry is scanned for inputs, selects and textareas. Other entry types, such as script blocks, are skipped.

That means the field-extraction loops must also run on a fragment. I am moving them out of Read into a private TakeFields(markup) and leaving Fields.Clear() in Read. A partial answer updates only its panels, so fields outside them have to keep their values. Clearing would throw away the rest of the form. One side effect is that Html ends up holding the raw answer. Name and Footer will then search that text on a later call. That is probably fine, since panel markup is inside it, but a test that looks up a control outside the updated panel after an async post would come up empty.

The behaviour of a full postback should not change: Read still clears Fields and then extracts them exactly as before. The server side needs its own work so that a second postback passes event validation for checkbox rows that were not rendered. The save must also leave out rows marked as removed, and it should refresh the other-diagnosis panel. All of that is outside this client.

The test should add an other diagnosis through the footer, call AsyncPostBack("updPanel1", "btSave") twice, and check that the OTHER_DIAGNOSIS rows for the patient are exactly the new name plus the existing one. A doubled name would show a double insert. An exception from an error entry would show that the second partial postback is being rejected.